When the saved column profile for the pending-delivery trades grid cannot be applied, the grid is left stuck in its initialization state and stops behaving normally. This happens when the profile file is missing or malformed, or when it names a column the grid does not have. A bad or stale profile should never leave the grid half-initialized. Whatever happens while the profile is applied, the grid must always come out of initialization so the view stays usable.

Right now the "Change Column Profile" block calls grdTrades.BeginInit(), clears the profile table, and reads TradesDeliveryPending.col from the profiles folder with ReadXml. For each row it sets VisibleIndex, Width and Visible on grdTrades.Columns[dr.colId], and only then calls EndInit(). Any exception in between skips EndInit entirely. That could be a missing or corrupt file from ReadXml, or a colId that no longer matches a bound column name, which the comment already warns about. The grid is then left inside a BeginInit/EndInit bracket it never leaves. Whatever catches the exception further up, the grid is probably broken from then on.

The smallest fix that keeps behaviour the same is to wrap everything after BeginInit in a try block and move EndInit into a finally. I am deliberately not swallowing the exception here. Whether a bad profile should be ignored, logged or reported is a separate decision, and this block does not have the context to make it. The finally only restores the invariant that BeginInit is always paired with EndInit. The empty-profile path keeps the fitted widths and default order exactly as before. A test should feed a missing file and a profile with an unknown colId, then check that the exception still propagates and that the grid is no longer in its init state afterwards.